In the user update page's code-behind, two local names mislead anyone reading the code. The helper that looks up an alarm company's display text takes a parameter called just `m`, which says nothing about what it holds. In the routine that shows or hides the first-name box, the value read from the `NeedFirstName` column is stored in a variable named after the last name, and its closing-brace comments repeat that wrong name. I want these names to say what they really hold, with no change in behaviour, so the code is easier to follow and harder to misread.

`getACInList` takes an alarm number, doubles any single quotes, and looks up `CompanyName` in `ALARM_COMPANIES` by `AlarmNo`. If it finds a name, it returns "Name - (AlarmNo)". If not, it returns "N/A None - (-1)". The parameter is named `m`, so a reader has to trace the SQL to learn it is an alarm number. In `FixFirstName`, the query selects `NeedFirstName` from `LU2_LICENSE_FEE`, but the result goes into `tNeedLastName`. The check on it controls whether `txtFirstName` is visible, and it also sets the width of `txtLastName`. That width handling is probably how the wrong name crept in. Still, the value decides whether the first name is needed, and the current name says the opposite of what the column means.

I rename `m` to `alarmNo` and `tNeedLastName` to `tNeedFirstName`. I also update the closing-brace comments that repeat the old names, so the comment after the method and the ones after the if/else blocks still match. The names are local, so callers are unaffected. C# callers pass the parameter positionally, so renaming it is harmless unless some call site uses a named argument `m:`. A quick search for that is worth doing, and the same goes for any markup binding expressions. I am not touching `FixFirstName`'s own parameter `s`. It is equally vague, but it is part of the method's signature, and renaming it widens the scope of the change. The null handling, the quote escaping, the `"0"` comparison, the widths of 300 and 500, and the clearing of `txtFirstName.Text` all stay exactly as they are.

No test needs to change. Existing behaviour should still hold. A lookup that matches gives "Name - (code)". A lookup with no match or a null code gives the "N/A None - (-1)" entry. A code containing an apostrophe still queries correctly. Any `NeedFirstName` value other than "0" shows the first-name box.